On the vehicle form, switching the vehicle kind away from cars and back, then picking a brand again, can leave the model picker disabled, so the model can no longer be chosen. That path needs to work, and a test should guard it.

The existing test walks the vehicle form in the straight-through order: it picks kind 0 (Автомобиль), which fills the brand list, then brand 1 (Lada), after which pkrModel shows "Granta" with items Granta and Vesta. That never covers the case where the user changes the kind to Мотоцикл and back. Changing the kind probably clears or disables the dependent brand and model pickers. On the way back, re-selecting the brand apparently fails to re-enable pkrModel, so tapping it reports that it is disabled.

The fix belongs in the picker dependency logic, which I still need to look at. Whenever the brand gets a value, the model picker should be enabled again, whatever the kind went through before. The test should pin down this sequence: kind 1, then kind 0, then brand 1, then tapping pkrModel. The tap must not report "it is disabled". After that the existing steps continue, starting with picking model 1.